The final stage now builds its full phase tree, and its phase A includes a snakes spawner whose parent is a phase object, not a level. The enemy-pool test should keep checking only spawners that belong to regular levels. It should not pick up this stage-level spawner.

The test EveryRegularKindComesFromTheScenePoolsWithTheTypeItsLevelSpawnerCounts collects every live Spawner and skips only those whose parent is named "Level5". It then compares the set of distinct spawner types with the regular kinds. The regular kinds exclude None, EnemyCameraSnake and the Boss kinds. With the final stage built out, LevelA has a child SnakesSpawner of type EnemyCameraSnake. That type would enter the distinct set, and the equality would fail.

The test means spawners that a level counts. So I will filter on the parent carrying a Level component, and keep the existing Level5 exclusion. Skipping EnemyCameraSnake from the spawner side by type would hide a misplaced snake spawner inside a real level. Skipping by the name LevelA is fragile. The phase objects have no Level component, as the stage's header comment says; phase A's carries FinalStageLevelA. The turrets' box spawners in phase A probably sit under the turrets rather than under a Level, so the same filter should leave them out too. That still needs a look.